The test helper that drives modal windows is fragile. When one call sits inside another, for example when a step opens a dialog that is itself driven by its own call, an outer call can grab a window that was meant for the inner call. When a step throws, its window stays open, the action never returns, and the real error is lost or the test hangs. Nested calls should each get their own windows, and a failing step should end the test cleanly with its original exception.

Today Modal snapshots the visible forms, then starts a timer. Each tick hands the next unseen visible form to steps[next], and each step gets a fresh timer because Mono's timer does not tick again while its handler runs. With nested calls, every active call has timers running, and each one checks only its own next < steps.Length. So whichever timer ticks first takes the new window, and that may be the outer call. A step that throws inside the tick handler escapes into the message loop. The dialog it was handling is still open, so the modal loop around action never ends.

I want a static list of active calls, innermost last, each entry reporting whether that call still has steps left. A tick acts only if the last entry that still wants windows is its own call. Then windows go to the innermost call with work remaining, and they fall through to an outer call once the inner one is finished. That check already covers the old next < steps.Length test, so I can drop it from the loop. The entry is added before the first watch timer starts and removed in the same finally that disposes it, so an exception in action cannot leave a stale entry. The list is probably only touched from the UI thread, but that needs a check.

When a step throws, I keep only the first exception and close the step's form so the modal call returns. Once action is done, I rethrow it with ExceptionDispatchInfo so the original stack trace survives. The rethrow comes before the step-count assertion, so the real cause is reported rather than a count mismatch. Tests should cover a nested call whose inner windows go to the inner steps, and a throwing step whose exception surfaces without hanging.